The two managers driven by an MPlatform synchronization service behave differently when queueing items for the phone. One manager links items to the device's transfer item, fires DeviceContentChanged, and calls its pre/post hooks. The other manager's AddItems and RemoveItems are empty, so "copy to phone" silently does nothing there. Both managers should queue and unqueue items the same way, with only the hooks differing.

Right now the manager with the auto-sync flag has AddItems and RemoveItems with empty bodies, plus private-looking protected PreAddItems/PostAddItems/PreRemoveItems/PostRemoveItems that nothing calls. Its PostAddItems is supposed to run a pending automatic sync in both directions after an add and then clear _autoSyncRequired. Because AddItems never calls it, that behaviour is effectively dead. The other manager has the full implementation inline. It copies the items, calls PreAddItems, builds "related" links from GetTransferItem(device), adds them to _datastore, fires DeviceContentChanged, and calls PostAddItems.

I am moving that implementation into NPSynchronizationBase, next to the sync run template, so both managers share one AddItems and one RemoveItems. The four hooks become overrides of protected abstract methods on the base. That is a template method like the existing PreSynchronize/PostSynchronize pattern, and it is better than copying the body into the second manager. This manager then drops its empty public methods and marks its hooks override. The base needs DataStoreLib for MDataStoreUtils.

A test should add pictures through this manager and check that links appear on the transfer item. It should also check that a pending auto-sync runs and the flag clears. ConfigureSyncFolders and AddPicture likely move into the shared test base for that.